Some method names in the college detail view model misdescribe what the methods do. GetFavList does not fetch a list: it adds or removes the current college as a favourite and updates IsFav. The acceptance-odds popup handler carries an Async suffix, but it is synchronous and returns void. The names should say what the methods do, with no change in behaviour.

The favourite-button handler checks that the user is logged in, shows a loading dialog and records wasFav. It then awaits GetFavList. The doc comment on that method already says it updates IsFav and returns true if the college was successfully added. The caller tells a removal apart from a failed request by whether IsFav changed. So the method is a toggle, and GetFavList makes a reader expect a read-only list fetch. I'm renaming it to ToggleFavorite, which matches the comment and the caller's logic. The return semantics and the rest of the body stay as they are.

EventAcceptanceOddPopupCommandAsync is a plain void method that only calls DialogService.Alert, and nothing awaits it. I'm dropping the Async suffix and updating the Command getter that wraps it. Both are renames only, part of a wider pass that gives clearer local names elsewhere. Because ToggleFavorite is public, other callers, XAML bindings or tests probably still reference GetFavList and need a project-wide search. Existing tests on the favourite flow only need the new name. They should still check that a true result means added and that IsFav flips on removal.